The ETA_I_2015_02_11 test that builds an HDBPosition for design code "ETAD" sets its inputs with enum members that differ from the ones the sibling tests use for the same setting. Examples are EProduct.FDB, ELatticeGirderDirection.complete, SlabTyp.solid and PerimeterType.Automatic. The other tests are moving to one shared set of names. This test should use that same set: the Pririra product, horizontal girder direction, compression load, a plain slab and a ratio reinforcement input. Its perimeter assertions should expect the values the calculation reports. Until then, the test cannot act as a reliable regression check.

Right now the test fills an HDBPosition by hand. It sets product, girder direction, load direction, slab type, reinforcement input option, arrangement type and the inner perimeter calc option. Then it hands the model to the controller through IController.Model and starts the calculation. Several of those values use member names that appear in no neighbouring test. Those are ELatticeGirderDirection.complete, EDirectionOfLoad.TopDown, SlabTyp.solid, EInputOptionsReinforcement.rho, HDBArt.Deck and EInnerOptions.Standard. The final asserts also expect PerimeterType.Automatic for both the inner and the outer perimeter. The other test files being aligned use EProduct.Pririra, Horizontal, Compression and EInputOptionsReinforcement.Ratio, and two of them use SlabTyp.Slab. So this file is probably written against names that do not match the current enums, and it needs to follow the same convention.

I want to keep the test's meaning and not rewrite it. Geometry, loads (VEd 260 kN with a 10 % increase), the 600 × 600 cm slab and the Rho of 0.8 all stay as they are. I only swap each enum member for its counterpart in the shared vocabulary. For the arrangement I use HDBArt.Undefiniert. ElementsArrangement is "auto" and IsSpecialArrangement is False, so an undefined type seems to fit letting the automatic alignment decide. I still need to confirm that the calculation accepts that value. For the inner perimeter option, the property seems to be typed by ETACalcOption.InnerPerimeterOptions rather than EInnerOptions. I set it to InputLoadIncreaseFactor, which matches the explicit LoadIncreasePercent the test provides. I should check the property's declared type so the assignment compiles and isn't silently converted.

One sensitive spot is the DirectCast of RhoProvider to rhoSimple. The comment says it throws InvalidCastException unless the rho input option is selected first. With the option now set to Ratio, I need to make sure Ratio is the choice that produces a rhoSimple provider. TestWriterUnitTest1 and UnitTest_180425_Fehler_ProFi rely on the same pairing, which is reassuring. The ordering the comments insist on also stays: the cast comes after the option is set, and every input comes before the model assignment and Start.

The perimeter expectations change from Automatic to Rectangular. That follows from the inputs, not from a wish to make the test pass. Still, I need to check that a rectangular perimeter is what the calculation reports for this column and slab configuration before I commit to it. The arrangement asserts are left as they are, for example MaxDistanceZoneC of 152 mm and MaxDistanceZoneD of 227 mm. The same goes for the mirrored girder pairs along X. If the new enum values shift any of these results, I have to look at that separately and not quietly edit the numbers.

In the end the test should pin down three things. The configuration built from the shared enum names runs through the controller without a cast failure. The zone distances keep their current values within the 0.0001 tolerance. Both perimeter types come back as Rectangular. Other tests in the same partial class are being aligned in parallel, ETADTest_16 among them, so the shared names should be used consistently across the class.